When an office has more than one notary, the JPK exports for one notary for a given month also pick up invoices issued by the other notaries. This affects the JPK_FA XML, the JPK_VAT XML and the CSV file. The sales rows and the net and VAT totals come out wrong for that notary's declaration. Each export should contain only the invoices of the selected service provider, so that every notary can file a correct JPK for their own sales.

All three JPK builders fetch sales with almost the same query. It reads from faktura, joins powiazanie_czynnosc_faktura on either the invoice itself or the invoice it corrects, joins klient_archiwum, and filters only by date range and id_stawki IN(5,6,7). Nothing ties a row to the notary. The builders already know who the notary is: SetUslugodawca is called before SetSellData, and SetSellData also receives the provider id in each of them. Even so, every invoice in the month lands in the file, whichever notary issued it.

I want to narrow each query with f.id_uslugodawcy. Where the builder holds a uslugodawca object, I take the id from it. Where it has the idUslugodawcy parameter, I use that. I would rather filter in SQL than drop rows in C# afterwards, because the totals, row counts and invoice counts are built from the same result set. Filtering at the source keeps them consistent. When no provider is set, or its id is not positive, I leave the condition off, so callers without a provider get the same output as today. The filter applies to f, the invoice being reported. A correction therefore follows its own issuer, and the corrected invoice's owner does not matter. That is probably fine, since a notary corrects their own invoices, but I still need to check it.

The test adds a second XPUslugodawca and gives them a March invoice at rate 7 for a PESEL client. It then builds all three exports for the original notary. It should confirm that P_2A and DowodSprzedazy list only 1/03/2026 and 2/03/2026. It should also confirm that Netto and Podatek in both XML files stay at 1400 and 306, and that the CSV SumVat stays at 306. If the foreign invoice slipped in, those numbers would change.